The test scene builder gives every `vCellList` array the default size instead of the six elements the game code expects. It can also treat fields marked `[NonSerialized]` as serialized and fill them. The scene it builds then differs from the real one, which can break the save/load tests.

`SceneSetup` builds scene objects by reflection. `IsSerialized` decides which fields to fill. It skips init-only, literal and `HideInInspector` fields, and uses `field.IsNotSerialized` for the `NonSerialized` case. I want that check to look for the `NonSerializedAttribute` itself with `IsDefined`, the same way the `HideInInspector` check works. That makes the rule depend on the attribute, not on the metadata flag, which probably is not set in every case the builder meets. Public or `SerializeField` fields still count as serialized.

For arrays, the size now comes only from `ArraySizes` under the full key, else `DefaultArraySize`. `vCellList` needs 6. Listing every owner type under its own key would be fragile, since the name probably appears on more than one type. So I'll add a lookup by the bare field name, used only after the full-key lookup fails. A full key still wins, so the existing entries behave the same. One risk: any other field named `vCellList` will also get 6. A test should check that `vCellList` arrays have six elements, that qualified entries such as `PopupManager.PopupObjects` keep their sizes, and that `NonSerialized` fields are left untouched.